Buying the beginner's set acts like a gacha draw and hands out heroes, but the flow doesn't behave like other gacha draws. The full-hero-box warning should be the gacha one. Any kajiba points earned with the purchase should reach the gacha animation screen, so the player sees every reward they bought instead of losing the point gain.

Right now OnClickBuyButton blocks the purchase through HeroBoxMaxAlertHelper.ShowHeroBoxMaxAlert(true). Once Purchase succeeds, it builds a GachaDrawResponse from only response.player and response.heros and then moves to GachaAnimationPageScene. The purchase response carries gotKajibaPoint, and the draw-response factory is probably being extended to take extra values, so the point gain is thrown away right now. I'll switch to the gacha-specific alert, ShowGachaHeroBoxMaxAlert, because this flow is a gacha result in disguise. I'll pass 0 for the third argument, since no such value comes from a shop purchase, and response.gotKajibaPoint for the fourth.

I still need to confirm what that third parameter means in the GachaDrawResponse.Create signature, and that 0 is the right neutral value for it. I also need to find every other caller of Create and of the old alert and update them to match. A test should check that a purchase with a nonzero gotKajibaPoint produces a draw response carrying that value, and that the buy is still stopped when the hero box is full.